On the PT850 handheld screens, the buttons in this form are too short. The Back ("返回[ESC]") and Save ("保存[ENT]") buttons and the Download ("下载") button sit at a height that makes them cramped and hard to tap with a finger or stylus, and their labels may look clipped. They should be taller so they are easy to hit and read on the device, with no change to their behaviour.

The form's designer code gives bt_Back, bt_Save and bt_Download a height of 20 pixels. bt_Back and bt_Save are 78 wide, sitting at x 9 and x 152 with y 255. bt_Download is 49 wide at (181, 163). On a small touch screen 20 pixels is a thin target, and the bracketed key hints in the Back and Save labels leave little vertical margin. The fix is to raise each height to 25 and keep widths, locations, tab order, text and click handlers the same, so only the layout changes. I am keeping the Location values rather than moving the buttons up. The extra 5 pixels grow downward, so Back and Save now run from y 255 to 280 and Download from 163 to 188.

I still need to check that nothing below those ranges overlaps, and that the bottom pair stays inside the form's client area on the PT850 screen. If they don't fit, the form size or the y position has to change too. Other forms in the project probably use the same 20-pixel button height and should get 25 as well so the app looks consistent. There is no unit test for this. The check is a visual one on the device or emulator: the buttons show their full labels, nothing clips at the bottom edge, and tapping each one still fires bt_Back_Click, bt_Save_Click or bt_Download_Click.